When the player switches language, the event log in the game window goes blank or changes. Its text is set raw, not from a text id, so it should stay exactly as it was. Only id-based labels, such as place names, should be re-translated.

The language-change test already checks that a place label turns from "Village" into "村庄". Nothing checks the event log. The log's Text is filled through its text control as raw text, so it has no id. In UpdateText, a null formatId sends the control to SetText(textId). For a raw text, textId is probably empty, so a language change probably overwrites the log with an empty lookup. The fix belongs in that control, not in the log. Only call SetText when textId has content, and otherwise leave the text alone. Skipping the refresh for every log-like window would be the wrong fix. Formatted texts with a formatId still re-format as before.

The test should wait for the log to show something and remember that text. It then switches to ChineseSimplified, runs one frame, and asserts that the log text is unchanged, next to the existing "村庄" check. Waiting for non-empty text matters, because an empty log would pass the check even if the bug were still there.